Several callers look up cached items by enum key, but the key enum in Model.Common is missing entries for them. Among the missing keys are the check-in standards, chain and store data, warehouse categories, sale points, operator list, police-access settings and room-status display sizes. Those callers fail to compile or cannot cache. The missing keys must be added without changing the values of existing keys.

The enum currently ends at GuestsKnowFont, the font for the police-push guest notice. Code elsewhere, probably modules 003, 019, 040 and 053, refers to keys that do not exist here. That code covers check-in standards, chain info and stores, warehouse categories, sale points, the offline authorization flag, gender template, hotel operators, security access config, and room-state size settings. Any key name those callers use has to match exactly, including odd casing such as link and sites and the Chinese identifiers 太房态模式 and 规则. It is unclear whether 太 is intended. I keep the names as the callers spell them rather than renaming them here.

I append the members after GuestsKnowFont instead of grouping them alphabetically or by module. The enum values are implicit, so inserting members earlier would shift the numbers of existing keys. Anything persisted or compared numerically would then break. A short comment records that rule. A test should check that GuestsKnowFont keeps its current numeric value and that each new name resolves. The calling modules still need a look to confirm they compile against these exact names.